The smoke test `VentanasTablasPruebas` opens every table window to check that each one loads cleanly, but the default-values window is not in its list. That window could break while opening or during its background load and the test would not catch it. It should be covered like the others.

The test builds a list of window instances, including `DocumentoSeccionDetalleWindow`, `MigrarCodigosPaisWindow` and `RevisionNifWindow`. It calls `Show()` on each and then lets their background loading run. `ValoresPorDefectoWindow` is missing from that list. The window is being reworked right now: new button fields, the Welbevio client now gets a timeout value, and saving calls `RecargarAsync`. That makes it a good time to have at least an open-and-load check on it. The simplest fix is to add `new ValoresPorDefectoWindow()` to the existing array and import its `Views` namespace. A separate test would only repeat the same Show-and-wait pattern.

The constructor takes no arguments. It probably reads its data through its repository and the runtime context when it opens. Whatever session or context the other windows in this test need should therefore be enough, but I still need to check that. The test should show that the window builds and finishes its load without throwing, like the others. It does not press the test-connection or save buttons, so the Welbevio call and the reload stay outside it.